The Slovak comments in the order-received page constructor point to the item-with-location row template and the swipe tile templates by numbered references like "OrderReceivedPage.8" and ".11 a .12". Those numbers tell a reader nothing about where that code lives. The comments should name the actual partial-class source files, so a maintainer can jump straight to the template code.

The constructor builds the list and popup templates in code. It creates a DataTemplate from ItemWithLocationTemplate and assigns swipe templates via CreateLeftSwipeTemplate and CreateRightSwipeTemplate. The comments above those calls refer to "OrderReceivedPage.8" and "OrderReceivedPage.11 a .12". Those look like ordinal labels for partial files, but nothing maps a number to a file, so the pointers are useless. The partial files are probably named after what they hold, so the comments should say OrderReceivedPage.ItemWithLocationTemplate.cs, OrderReceivedPage.RightSwipeTemplate.cs and .LeftSwipeTemplate.cs. I still need to confirm in the project that files with exactly those names exist.

I keep the order of the swipe reference as it was, right file first and then left, and change only the identifiers inside the existing Slovak sentences. I leave the wording alone so the comments stay consistent with the rest of the file. No executable line changes. The template construction, the OrderReceivedItemsSelector assignment and the SwipeEnded handler behave exactly as before, so no behaviour test applies. The only check is that the project still builds and that each named file actually holds the code the comment points to.